Every test class around the store, clothing, missions and the menu world resets the game's process-wide statics its own way, and each keeps private copies of the same scene-building helpers. The lists of statics disagree: one class clears the clothing unlocks and the crypt's hand-over, another clears mission and social state by reflection, a third clears menu flags. A test can pass alone and fail after another class leaves state behind. Every test should start as if in a fresh process, in one agreed way, and build its scene objects with shared helpers.

Right now the store tests reset a hand-picked set of statics in the constructor and again in Dispose, through ResetProcessStatics. That covers the hat, clothes and skin unlock arrays, m_UpgradeLevelsAcquired, LeCryptMenuScreen.selectedStore, m_PreviousPurchaseFailed and openStoreWithFade. Restart calls FrameLoop.Reset, then the same reset, then apoStartGame. The clothing tests instead call ProgressStartup.NewProcess and restore selectedStore by hand. MenuAndRunWorld has its own ResetStatics for the main-menu auto-open flags, the PersistentData toggles and the audio listener. Each list covers only what its author ran into, so the state a test starts from depends on which other classes ran before it.

The cause is that World, the shared base, doesn't treat a test as a new process. I want one reset that runs for every test, instead of each subclass patching over the gaps. With that in the base, GeneralStoreTests can drop its constructor and Dispose entirely. Restart becomes a call to the base's vRestart followed by apoStartGame. It has to become an instance method because vRestart belongs to the world. I still need to confirm that vRestart frees every object through FrameLoop.Reset and clears the same statics, and that the next start loads the save from disk, since the restart tests depend on that.

The second duplication is scene building. Each class has its own Add<T>(parent, name) and an AddButton that attaches a BoxCollider and a UIButtonMessage. I'll move to shared helpers with the name first. SceneRoot stands in for the inactive root with a RootManager. Add<T>(name, parent) replaces the local Add. Button(name, parent, null, function) replaces AddButton, with UIButton added on top, and Click replaces SendMessage("OnClick"). I need to check two things here. Button must still add a collider and the message target, or the buy and equip buttons won't dispatch PurchaseItem and EquipItem. Click must reach UICheckbox and UIButtonMessage the way the old SendMessage did.

StartGameWithUpgrades currently creates a separate UpgradeManager so that it wakes first and becomes the singleton, and World's empty one then removes itself. That depends on wake order and leaves a stray object behind. The shared start can take a fill callback that runs on PersistentObjects before anything wakes, as ProgressStartup.StartGame already did. So I'll fill m_Upgrades on the UpgradeManager found by Manager<UpgradeManager>. That is the Startup scene's own manager getting its inspector data, which is closer to how the game actually loads.

CreateFade exists only because World's start never made a FullscreenFade, and the tests that send the player to the bank call it. If the shared start now builds the Startup scene with its fade, RowTooDearSaysGetAndSendsThePlayerToTheBank and UnpaidPurchaseReloadsTheBankSayingPurchasesAreNotAvailable can drop the call. I have to verify that the fade really exists after apoStartGame. Otherwise both tests would hit a missing fade on the way to the bank. The LeCryptCounter setup in the charm test also moves to the new Add argument order.

The tests should pin down a few things. Running the store tests after the clothing or mission tests, in either order, gives the same results. selectedStore and the unlock arrays start clear without any per-class code. A restart loads the saved unlocks and nothing else. The bank tests still reach the bank through the fade. Tapping a row still shows its buy button, and tapping buy still charges or refuses coins as before.